The message builders in SentenceTranslator format a localized string into a local variable and then return that variable on the next line. This adds noise without any benefit. Each method should return the formatted message directly, and the resulting text should stay exactly the same.

Right now both methods fetch CurrentCulture from a new TranslationSource. They call String.Format with that culture, the matching resource template from Strings, and the arguments. They store the result in a local called message, leave a blank line, and return it. The local is never read anywhere else and carries no meaning the method name doesn't already give, so it is pure ceremony. I'll collapse each body to return the String.Format call directly. I'll keep the culture lookup and the explanatory comments about argument order, because those document the template placeholders.

This is a behaviour-preserving refactor. The culture, the template, and the argument order stay exactly the same, so the output for any input doesn't change. That includes null or empty names, which String.Format handles the same way either way. No caller should be affected. A test only needs to pin down that each method produces the template formatted with its arguments in the current culture. Any existing tests for these messages should pass unchanged.